The Outlook 2007 assigned units still get their destination folder from the old `Paths.Item(Resources)` lookup and probe for Outlook with a direct ProgID type lookup. They should all resolve the learner's personal destination path and check for Outlook the same way, so units stay consistent and behave the same.

AU7x4103 currently sets `objFolderInfosOut.DestinationFolder` from `Paths.Item(Resources)` in Init. In its TestComplete step it gates all cleanup and `CommonTasks(Resources)` on `Type.GetTypeFromProgID("Outlook.Application.12")` not being Nothing. The sibling units AU7x4101, AU7x4102, AU7x4119, AU7x4202, AU7x4205, AU7x4208 and AU7x4308 use the same two patterns. So I am changing them all together: the destination becomes `Paths.FullPersonalPath(Resources)`, and the probe goes through `Tools.ProgIdType.Get` with the same ProgID string.

I am not touching anything else in the unit. The condition keeps its meaning: if the helper returns Nothing, the cleanup is skipped exactly as now. A test should pin two things. First, Init fills DestinationFolder with the full personal path for the unit's resources. Second, TestComplete still skips `CommonTasks` when the Outlook 2007 ProgID is not registered, and still runs it when the ProgID is present. I still need to confirm that `Tools` resolves correctly from AU7x4103's imports.